The reward tests never check that playing updates rewards. They start from an account whose achievement and daily-quest progress is written in ahead of time, then only check how the lists show it and what claiming pays out. So a break in counting flights, metres or gold toward achievements, or in starting a fresh set of daily tasks on a new day, would go unnoticed. The tests should reach those states by flying real challenge runs from the hub and then claim the rewards. Run distances vary, so the checks must accept whatever a run actually produced.

Today both reward tests build an account with GameSession.Veteran and seed the state they need. For the daily test, the quest's times is set to need_times and its state to 2. They then enter the city through EnterCity and assert fixed figures. For achievements these are "500/1000" on the second row, a slider of 0.10 and 1000/10000 after claiming, and 1500 coins. For the daily task the coin label should read 2000 after the claim. These tests cover the badge, the sort order, the disabled buttons and the claim. They never cover how a flight turns into progress, which is the part players depend on.

To cover it, progress has to come from the game. I'll start from an account whose first achievement has times 0 and state 1, meaning in progress with nothing flown. Then I'll fly until the "初次起飞" row reads 1000/1000 and claim it. For the daily tasks I'll seed yesterday as fully rewarded: seq_n at the per-day count, state 3, and the quest day set to one before today. After three flights the list should show a new day at (1/3), with "完成3次飞行" at 3/3.

RunTests already knows how to drive a run: Game for an account at level 4 without start items, then OpenFlyAway, StartRun and EndRun. I'd rather widen those to internal and reuse them than copy the revive and result handling into this class. On top of them I'll write a small Fly helper. It flies the first run from the hub and the rest through the result window's restart button, then goes back to the hub and returns that screen for the badge check. Switching from Veteran to RunTests.Game matters, because the challenge only opens at level 4. Fly takes the place of EnterCity.

Run distances and pickups are not deterministic, so fixed numbers cannot hold. After the achievement list appears, I'll read the first achievement's times and the user's gold from the server under its lock. The expected label becomes flown/10000 on "长途飞行", and the coin label becomes gold plus 500. The second achievement's progress can't be fixed either, so I'll assert under the same lock that the gold collected pushed its times above 500. I'll drop the "500/1000" and slider checks. The daily claim likewise becomes gold plus 1000, the reward the item shows. Two flights are assumed to pass 1000 metres in total. If runs turn out shorter, the wait will fail, and it should. The Thread.Sleep pauses after returning to the hub and after restarting give the UI time to settle before the next click or check.

Outside this file, the daily seeding relies on GameServer exposing Now, DayOf, DailyQuestsPerDay and a day field on the account. I still need to check whether those exist and whether the server's rollover uses them. The RunTests helpers must become internal, and the final assertion on base_id 50102 and state 1 stays.

The tests should pin down that flights alone light the achievement badge. The finished row should sort first with its GetBtn enabled while rows #2 and #5 stay disabled. Claiming should advance the chain with the count so far, pay 500 and clear the badge. For the daily tasks, a new day should reset the set, three flights should count as 3/3, and claiming should move on to "单局飞行2000米" at 0/2000. The claim should pay 1000, disable the button and clear the badge.